In CombineActionEffect, the rotation applied to the effect avatar sits in a local named `qq`, which says nothing about what it holds. Give it a descriptive name so the placement code is easier to read. Behaviour must stay exactly the same.

Today the method builds a Quaternion called `qq`. When `_has_deriction` is set, it is `Quaternion.Euler` of (0, -self.direction, 0) times `AssemblyCSharp.Direction2D.RIGHT`. Otherwise the same product uses a fixed -90. When `hang == 0`, `actionEffect1.avatar.transform.rotation` is set from it, next to the position and scale. The name `qq` hides that this value is the avatar's rotation. Readers have to follow both branches to work that out.

I'm renaming it to `rotation`, a plain rename of a local with no logic change. The same cleanup is going through other files: `va` becomes `found`, `bb` becomes `baseboard`, `mm` becomes `bossVo`. A rename is the lightest fix. I'm not folding the two branches into one expression, since that would change the shape of the code. `rotation` does not clash with `transform.rotation` because that is a member access. Still, I'll check that no other local named `rotation` is declared in scope further down the method. No new tests are needed. The existing behaviour of effect placement and orientation should simply still match.